The SAL designer sources have accumulated many using directives that nothing in the file needs any more. The Tc2XmlConverter file is the worst case: it imports a long run of SafetyProject sub-namespaces (descriptors, group, parameter, POU, serialization, sync, target-system and diagnosis handling, constants, project properties and more) plus an error-handler interface namespace, and none of them are used. This clutter hides the file's real dependencies, produces IDE warnings and couples the converter on paper to assemblies it never touches. The converter and its sibling files should keep only the imports they actually need, with behaviour unchanged.

This converter file in the Tc2XmlConverter namespace opens with a large block of using directives. Besides the ones it relies on (System, System.Collections.Generic, System.IO, the root SafetyProject namespace, Utilities, TCatSysManagerLib, Microsoft.VisualStudio.Modeling, Resources.Properties and AliasDeviceHandling), it pulls in about twenty namespaces: Descriptors and its LayoutConstants, GlobalVariableHandling, GroupHandling, ParameterHandling, the PouHandling subtree, SdsNumber, Serialization, Sync, TargetSystem and Diagnosis, LinkHandling, MappingHandling, MasterPortHandling, SafetyParameter, ConstantHandling with TypeDefinitions, ProjectPropertyHandling, and the Mvp ErrorHandler interface. They are probably leftovers from earlier refactorings. They compile, but they mislead anyone trying to see what the converter depends on.

I plan to trim the block down to those nine retained imports rather than fully qualify anything or add aliases, because the body does not reference these namespaces at all. The risk to check is an extension method or a type that resolves only through one of the dropped namespaces. Removing a using there would either break the build or, worse, make a call bind silently to another overload. So I need to confirm that the project still compiles without new errors and that no call starts resolving to a different extension method. I also have to watch for ambiguities that the extra imports were accidentally hiding or causing, though removing imports can only reduce ambiguity.

The same cleanup runs across sibling files: the MappingDialog sources, the VariableMapping commands, the Tc3XmlConverter readers that drop Utilities.ComExceptions, the print code that drops FunctionBlocks, and other Tc2XmlConverter files. Each needs the same build check. No new test is needed because behaviour should not change. The existing import and export tests for the TC2 and TC3 XML converters should still pass, and the build should report no new warnings or errors, which pins that down.